Across the UI tests, each test starts and shuts down MainForm with its own copy of the same boilerplate. Some starts never wait for the form to become visible. When a test ends with unexpected dialogs, the failure does not say which dialogs they were. I want one shared start/exit pattern and a failure message that lists those dialogs.

In this test the second MainForm is built directly with "/hide-splash-screen" and used at once, without pumping until it becomes visible. Shutdown clicks "exitMenuItem" and then pumps until IsDisposed. The profiles test file already has private Start and Exit helpers that do exactly this, plus a Visible wait on start. The other test files copy the same sequence inline. I'll move both helpers onto the shared UI class so every test starts and exits the form in one consistent way. Then I'll delete the private copies and switch all call sites over, including this file's second instance.

Assert.Empty(dialogs.Texts) only says the collection wasn't empty. Asserting Texts.Count == 0 with dialogs.All as the message shows what actually popped up. Tests that quit through the tray menu keep their explicit disposal pump. The test itself should still pin down that the persisted profile reloads active, with its name, GUID and inbox unchanged.